The app's first-start prompt asking the user to let it start by itself has no test coverage. Nothing checks that the prompt appears with its message, that confirming it closes it and opens the phone's settings, or that the choice is remembered so the prompt does not come back. This first-start behaviour should be pinned down by a test.

The tests set the phone model to `LHAppConstants.HUAWEI` directly and fake the push client id by broadcasting a Getui client-id bundle. That probably means the app's own start, where `MainActivity` records the model and the push SDK registers, is not what the tests rely on. Once the fixture runs that start for real, the auto-start dialog is probably already showing when tests begin. The other tests then need to read the client id from `LHPushInfo.Instance` and take the phone make from the environment. On a phone of no named make, `LHAutoStartTool` should fall back to the generic `Settings.ActionSettings`. A HUAWEI make should target `com.huawei.systemmanager`, which the settings-page test now checks.

The test takes the single showing `AlertDialog` and checks that `tvMessage` holds `CustomDialog_Message`. It then clicks `btnConfirm` and asserts that no dialog remains. Exactly one new outside activity should launch, with the settings action, and `GetAutoSartStatus` should return true. A risk is ordering: if another test confirms or dismisses the dialog first, `Single()` fails, so this needs a look.